For a company outside the public sector, the employee's net pay comes out empty or zero on the payslip, the summary lists, the bank list and the salary payment order. The payroll calculation only fills the stored net in the public sector. Net should be shown as gross less the employee's contributions and tax, the same way the AJPES and REK forms count it. Payslips and payment orders must carry the correct amount, for example 1103.53 for employee A1 in the test data.

Today `Neto_po_delavcih` sums `prometvp.neto` for each employee, and the company recapitulation sums the same column. Outside the public sector the calculation leaves `prispevki`, `davek` and `neto` empty in `prometvp`. So every report and payment order built on those figures shows nothing, even though gross sits in `prometvp.vrednost` and the employee contributions (tip 1) and tax (tip 5) sit in `prometp`.

I could make the calculation also fill `prometvp.neto`. That would mean splitting contributions and tax across the pay rows, and it would not help periods already calculated. Instead I will derive net where it is read. A grouped subquery over the period takes a union of the `prometvp` gross rows and the `prometp` tip 1 and 5 rows, so it returns hours, gross, contributions, tax and net for each delavec. I join it in `Neto_po_delavcih`. The recapitulation adds the `prometp` rows with negated values, so that the net column sums to gross less those. The union keeps an employee who has no contribution rows, with zero contributions. The bank list still subtracts deductions and adds material costs on top of this net. The payslip should list the contribution and tax rows after the pay rows, so that its net column takes them off. The existing tests that seeded `prometvp.neto` need to seed only `vrednost`.

In the calculation tests I add an end-to-end case. It calculates, prints A1's payslip and checks that net totals 1103.53. It then prepares payment orders for the period and checks that the salary order (`namen1` like 'Plača%') in `virmani` has that saldo. Payment orders live in the ledger database, so the fixture must also open gk.MDB.